The message class AEBDABHGFAFFFDH in Bolt.Api does not build against Google.Protobuf. Its descriptor lookups use member names that the library does not expose. Its Clone calls a copy constructor that does not exist. It should compile and behave like a normal generated message: cloning, parsing and descriptor access should all work, just as in the sibling message types.

Right now the static ABHDHEEAAHBBFCH getter indexes BGDCDBLPDIP[16] on HEKLNBOHDIBJIBAAReflection.EFHHACNJNHCLLDE, and the class implements pb::IMessage through a member called HFCFDDHGAAFCHFH. The interface member Google.Protobuf defines is Descriptor. The descriptor's list of message types is MessageTypes, since EFHHACNJNHCLLDE is probably a FileDescriptor. Why those other names appear is unclear, but neither one can bind. I'll point the explicit implementation at pb::IMessage.Descriptor and index MessageTypes[16]. I'll keep the public ABHDHEEAAHBBFCH name because callers probably use it.

Clone already does new AEBDABHGFAFFFDH(this), so I'll add a copy constructor that chains to this() and calls MergeFrom(other). I could rewrite Clone to build a fresh instance and merge into it instead. The constructor pair matches the standard generated shape, though, and the neighbouring classes (BAAEFBGBCEEABEH, FECHGGDEHDAGFEE, TabResponse) are getting the same pair. Once an explicit constructor exists, the parameterless one must be declared too, because the parser factory probably relies on it. I still need to check whether MergeFrom tolerates a null argument. A test should check that Clone returns a distinct but equal instance, and that IMessage.Descriptor returns the same object as MessageTypes[16].